Email extraction from an owner's website skips or mishandles some valid sites. A bare host that happens to begin with "http" never gets a scheme added. Hosts with short first labels, or with digits or extra subdomain labels after the first, are rejected without being fetched. When a page already yields addresses, extraction keeps going anyway. Every valid host should be tried, and the addresses found on the page should be returned.

ExtractEmail4rmOwnerWebsite adds "http://" only when the url does not start with "http". A bare host such as one whose name begins with those four letters is left without a scheme, so the later parsing probably goes wrong. I will check for "http://" or "https://" instead. The domain check is the bigger problem. Its first label needs at least three characters, so one- and two-letter names fail, even though the comment mentions only single letters. Every later label must be letters only, so a subdomain or second-level label with a digit or hyphen also fails. The function then returns an empty list without fetching anything. I am replacing the check with a per-label pattern: each label is 1 to 63 characters of letters, digits and inner hyphens, with any number of labels, and the last label is an alphabetic TLD of two or more letters. Hosts with a path or port should still be rejected, so I will update the comment to say only that.

After HtmlDecode, emailsfromHtm fills results, but the code then goes on to load the HtmlAgilityPack document. That later work probably follows links or replaces results. I will return as soon as the decoded page yields at least one address. Tests should cover a single-letter host, a digit-bearing subdomain, a bare host starting with "http", a host with a port (still empty), and a page with an entity-encoded address returning that address.